After saving or deleting a draw in the archive panel of the main form, the draw selector and the statistics grids still reflect the old archive. A newly added draw is not picked up or counted. They should start again on the latest draw, with up-to-date figures.

Today the main form's designer wires only the selector's EstrazioneChanged event. Nothing listens to uC_Archivio1, so Save or Delete writes the file and the rest of the form never learns about it. UC_Archivio also does not reload after Salva, so a new draw lacks a proper Indice and IndiceMensile. I am giving UC_Archivio an ArchivioAggiornato event, raised once the archive has been saved and loaded again, and hooking it here to uC_Archivio1_ArchivioAggiornato. That handler restarts the selector on the last draw, as Load does. Having the form reach into the archive control instead would couple the two more tightly than an event does.

The handler also calls the EstrazioneChanged handler directly, because the selector raises nothing when that number is already shown. The selector's Startup needs a fix too: raising Minimum overwrites the stored date. I am also dropping the fixed Size on both user controls in the designer, probably so they keep their own size.

A test should add a draw dated 21 March 2025, save, and reload. It should then expect Indice 23, IndiceMensile 6, and the selector on 23 with number 1 at delay 0. Moving the date to 18 March should give 22 and delay 3.